The frame receive handlers in this WiFi BLL class each build a ComFrameMsgModel into a throwaway local called obj and then copy it straight into a second local, msg or comFrameMsgModel, before using it. The redundant alias adds noise to every handler, makes it seem as though two objects are involved, and clashes with the style of the rest of the code. Each handler should declare its message model once, under the name it is actually used by, with behaviour left unchanged. The same cleanup is being applied across the sibling BLL classes so they read consistently.

Right now every Recv* handler here, among them RecvQueryPrdInfo, RecvReportDevNetStatus, RecvResetWiFi, RecvSetConfMode, RecvFuncTest, RecvCmdDown, RecvQueryRssi and RecvGetDpCache, follows one pattern. It creates a ComFrameMsgModel with an object initializer that sets Data to the frame and Description to a lookup from SingletonInfo.GetInstance().globalresdic. The result goes into a local named obj, and the very next statement assigns obj to a second local, usually msg and in two places comFrameMsgModel. After that only the second name is used, for setting Details or MsgType and for SendToShowControl.

The cause is just a leftover intermediate variable. ComFrameMsgModel is a class, so obj and msg point to the same instance, and nothing changes when one name is dropped. All the extra line does is suggest a copy is being made, and since obj is never read again, the reader is left wondering why it exists.

My fix is to give each initializer the final name directly and delete the alias line. I keep whatever name each method uses afterwards: msg in most handlers, comFrameMsgModel in RecvSetConfMode and RecvCmdDown. That way none of the later statements need to change, and the edit stays as small as possible. I could instead standardise everything on msg, but that would mean rewriting the bodies of those two methods as well, and that is beyond a mechanical cleanup. The other BLL files are getting the same treatment, and they also keep whichever name the body uses (msgModel, msg1, msg), so my choice fits with them.

RecvCmdDown is the one place that needs a little care. Its initializer calls dataPointBLL.GetDpShowText with an out bool success, and the if (!success) check after it reads that variable. An out variable declared inside an object initializer in a local declaration stays in scope for the rest of the block, so renaming the target local changes neither where success is visible nor the point at which it is assigned. The order of evaluation is also unchanged: Data and Description are still set before Details, and the dictionary lookups still happen in the same sequence. A missing key would still throw at the same place. Inside the class nothing else refers to a local called obj, so removing it cannot shadow anything or cause a conflict.

Nothing outside these method bodies needs touching. The signatures, the calls to SendToShowControl, and the Details text (GetStatusString, GetResultString, the RSSI and UpgradePackageSize formats) all stay the same. The only real risk is a typo that leaves a reference to obj behind, and the compiler would catch that.

For testing, behaviour must not change at all. A regression check would feed representative frames to a few handlers, for example RecvReportDevNetStatus with Data[0] equal to 0, RecvCmdDown with a data point that is valid and one that is not, and RecvNotifyUpgradePackageSize. It should then confirm that the ComFrameMsgModel passed to the show control has the same Description, Details, MsgType and Data as it did before. In RecvCmdDown specifically, the Error MsgType still has to appear when parsing fails.